The splitter form's start-time control is named as though it held a clip duration, and the open menu item has an unrelated split name. That misleads anyone reading or testing the form. Names should match what each control does, without changing behaviour.

The form takes the crop start from `clipDurationnumberUpDown1` and the end from `endTimeNumberUpDown1`, both truncated to whole seconds. The control's own comment already calls it the start, and its ValueChanged handler is named for a duration. The open command is wired to `splitWaveToolStripMenuItem1`. I am renaming the field to `startTimeNumberUpDown1`, its handler to `startTimeNumberUpDown_ValueChanged`, and the menu item to `openToolStripMenuItem`. The designer declarations probably need the same renames, and I still need to check those. While I am editing these lines, I can drop the explicit decimal casts and `new decimal(...)` calls, because int converts to decimal implicitly and the values stay the same.

`MainFormTests` reach private fields by their string name, so the compiler will not catch a stale name there. It would only fail at run time. Those lookups have to switch to `startTimeNumberUpDown1`. The tests should keep pinning the same behaviour. A start of 1 and an end of 3 saves a clip and drives the progress bar to 100. Later, raising the start to 4 pushes the end to 5.